When entering a game server fails with a common error, one that carries no message text of its own (for example code -90), the Enter Game button stops working, and the player cannot retry without restarting. Any failed entry should leave the button ready for another tap.

In the login flow, the success callback of the loginToServer request re-arms ControllerServerInfo.OnEnterGameCallback only inside the branch where result.ErrorMessage is non-empty. That branch also sets CancelErrorProcess and pops up the message. When the server answers with an error code but no text, nothing puts the callback back, so the next tap on ButtonEnterGame does nothing. The error delegate never re-arms it either. My fix is to restore the callback on every failure path. In the non-success else branch, I restore it unconditionally and keep the popup and CancelErrorProcess gated on a non-empty message, so the common error handling still runs when there is no text. In the failure delegate, I restore it whenever IsSuccess is false. I don't want to suppress the default error processing, because that would lose the common message.

The test should reach the login screen and close the notice. It then fakes loginToServer with "{}" and code -90, taps the enter button, and resets the reply in a finally block. It asserts that MainPageController.Instance is still null, then calls BackIn to prove the following tap enters the game.